When a voice pack's takes are being fetched and the fetch is interrupted part way (the voice system turns off or its version moves on), the pack is dropped and never tried again. Even if it is still the current pack for the player's language, its clips never load until something else forces a refetch. Interrupted packs that still apply should be picked up again.

Inside the fetch loop, and again before the clips are stored in Heard, the code checks `!On || at != Version` and simply returns. That throws away the partial work, which is fine, but it probably leaves the `pack.Lang + "/" + pack.Version` entry in Hearing. That entry seems to be what stops the same pack from being heard twice, so nothing ever starts it again. The clips for that language stay missing even though the pack in Packs is unchanged. I want both early exits to go through one helper that settles the pack's fate instead of returning bare.

The helper does nothing when the system is off, or when Packs no longer holds this exact pack for its language, because a newer pack then owns the work. Otherwise it removes the Hearing entry so the pack can be heard later. It calls Hear right away only when `Same(pack.Lang, Loc.Language)` holds. A pack for some other language is just released and not fetched. Retrying inside the loop would be wrong, because the version has moved and a fresh Hear call should pick up the current state. A test should bump the version mid-fetch while the pack is still current and check that its clips end up in Heard. It should also check that a pack for another language, or one already replaced in Packs, is not refetched.